The shop code names its flags with bare letters like `b`, and short vague names like `coin`. A reader has to re-derive from context what each value means. Rename them so the code says what they hold. Shop behaviour must stay exactly the same.

In UIShop, both ShowTipNewFunctionCoin and the coin-tab handler read the "NewFunctionCoin" preference into a local called `b`. The comment already explains that the stored 1 means the coin tab has been seen. Naming the local `coinTabSeen` makes the `!` checks read directly: show the tip when not seen, and mark it seen on first visit. The same kind of rename fits UIShopItem. There, `b` becomes `owned` for the hero ownership check, and `coin` becomes `fallbackPrice`, since it is only shown when the store gives no localized price.

This is a rename only. The conditions, the PlayerPrefs key, the default of 0 and the SetActive calls stay as they are. I am not simplifying the redundant `? true : false` here, so the change stays purely about names. Each new name is local to its own method, so nothing else should need updating. There is no new behaviour for a test to pin down. A compile plus a quick check that the coin tip still appears once and then clears is enough.